The summit welcome and home confirmation dialogs pass their condition-icon offsets as implicitly typed arrays of whole numbers. The dialog's condition position is meant to take a float array. These call sites need to supply float offsets, keeping the same values, so the project compiles and the condition icon keeps its current placement.

In SummitWelcomeView, each confirmation popup sets PositionForCondition with an implicitly typed array such as new[]{0,-15,0}. The other calls in the same file use the same form. Because every element is an integer literal, C# infers int[]. The dialog options are probably being changed so that PositionForCondition takes float[]. I still need to confirm that type in the dialog definition. If it is float[], an int[] cannot be assigned to it and these initializers stop compiling. Changing it would also allow fractional offsets later.

The smallest fix is to declare the element type at each site with new float[]{...} and keep the literals as they are. Writing values like 0f, -15f, 0f would also work, but it is noisier and does not keep the style of the other calls. The offsets stay at 0, -15, 0 here, and SummitHomeView needs the same treatment for its -20 and -15 offsets. I should search the project for any other PositionForCondition initializers that still infer int. A check should confirm that the project builds and that the icon in these popups appears where it did before.